Calling UpdateAllConnectionStatus on the settings hub does nothing today: connected clients, such as an announcer's screen, are never re-announced to the live hub's ConnectionChanged listeners. The call should actually refresh every connection's status so the connection list shows who is connected.

Today the settings object holds IConnectionHandling as a settable property, and UpdateAllConnectionStatus calls it through a null-conditional. The comment I'm adding explains why that fails. This settings singleton is created while the modules install, through the clock manager's legacy setting. At that point the connection handling cannot be resolved yet. So the property is probably left null, and the ?. silently skips the update. Reordering module installation would be fragile and would touch other modules. Injecting the instance directly can't work at that moment. I'll make the property a Func<IConnectionHandling> and invoke it only when the request arrives, by which time the container can supply it.

The null-conditional stays on the Func itself, covering the case where nothing assigns it. Whatever wires this property must now assign a resolver rather than an instance, and I still need to check that the container fills a Func<T> this way. A backend test should start with the announcer licences, connect an Announcer client, call UpdateAllConnectionStatus over the settings hub, and expect a ConnectionChanged whose ConnectionId is "Announcer".